Several local variables in the collector code have names that are unclear or wrong, and that slows anyone reading it. In the exception-combining logic, a dictionary of exception identities is called `ht`. In the redirect handling, a cast to `BusinessException` is called `info`. In the performance measurement, the starting CPU time carries the misspelled name `cputStart`. In the trace helper, a local MethodInfo is written in PascalCase as if it were a type or member. These locals should get descriptive, correctly spelled, camelCase names. Behaviour must not change. The goal is readability and consistent naming.

The code works, but some local names mislead. In the exception-combining block, `ht` holds a `Dictionary<string, string>`. The dictionary is either new and inserted into `context.Cache` under `ConfigProvider.CacheExceptionIdentityKey`, or it is fetched from there. `ht` sounds like a Hashtable, probably a leftover from an earlier type choice. The dictionary really holds exception identities with empty values, so I'll name it `exceptionIdentities` in both branches. Both branches declare their own local in separate scopes, so the same name in each is fine.

In the redirect code, `exception as BusinessException` lands in `info`. That name hides what the object is, and it clashes with the many "info" objects elsewhere in this namespace, such as `performanceInfo` and the trace helper's `info`. `businessException` says what it is. In the timing code, `cputStart` is a typo. `cpuStart` matches `cpuTime`, which it feeds. In the trace helper in another file, `GetDataMethod` is a local in PascalCase, and it becomes `getDataMethod`.

I'm renaming by hand, not changing logic. I won't take the chance to rewrite the cache check as a TryGetValue or a single lookup. The check-then-add pattern and the null handling after the `as` cast stay exactly as they are, so this change stays purely cosmetic and easy to review. Each rename has to cover every use in its scope. For `exceptionIdentities` that means the declaration, the `Add` calls, the `Insert` argument, the null checks and `ContainsKey`. For `businessException` it means the null check and both `FriendlyMessage` reads. For `cpuStart`, `cpuTime` is computed from it. For `getDataMethod`, the null check and the `Invoke` call use it. A missed use would fail to compile, so the compiler backs this up. The new names must not clash with anything else in those scopes.

No new tests are needed because behaviour is the same. Existing tests would still hold if they cover three things. A repeated exception identity within the reset interval returns early. A `BusinessException` with a `FriendlyMessage` appends the `&Message=` parameter to the redirect URL. The reported CPU time is still the difference between the end and start thread times.